Several local variables in HoryuZugara have generic names that say nothing about their role. In CheckKey the arrow-key bitmask is called num. In GetAnimName the animation-name prefix is called text, and in GetEffectName the effect-name prefix is called obj. A reader has to work out from context that one holds pressed-key bits and the others hold string prefixes. I want these locals to have names that state their purpose, matching the same cleanup in ZugaraBase, so the two classes read consistently. Behaviour must stay exactly as it is: the same key bits and the same returned names.

Each method is small. CheckKey starts an int at zero and ORs in 1, 2, 4 and 8 for LeftArrow, RightArrow, DownArrow and UpArrow via Input.GetKeyDown, then returns the combined value. That value is a bitmask of keys pressed this frame, so num tells the reader nothing. GetAnimName seeds a string with "obj_horyu_taiki_", swaps it for "obj_horyu_toujo_" when the status is 登場 (or sets it to taiki again for 待機), then appends a per-zugara suffix such as "nml", "blu" or "lov". The 小太鼓 case returns "obj_horyu_taiko" outright. GetEffectName works the same way from "eff_flower_". It returns string.Empty for 白, 点滅 and 小太鼓. In both string methods the variable is a prefix, and text and obj hide that.

The fix is a straight rename with no logic change. I use keys for the bitmask, the same name ZugaraBase's CheckKey uses in its matching cleanup, so the duplicated helpers in the two classes read alike. Both string locals become prefix. It is the same concept in both methods, and each variable is scoped to its own method, so reusing the name causes no clash. I considered pulling CheckKey into a shared helper, since it is a copy of the one in ZugaraBase. I also considered collapsing the switch statements into a lookup table. Either would widen the change and risk subtle behaviour shifts. This task is only about readability, so I leave the structure as it is.

Edge cases are about keeping semantics intact. The redundant 待機 branch that reassigns the default prefix stays, because removing it is outside a rename. The early returns of string.Empty and the hard-coded taiko name do not touch the variable at all. Every reference inside each method must be renamed, including the default branches, or the code won't compile. The compiler catches any miss. The locals are not visible outside their methods, so no callers need updating.

No new test is strictly required. If there are tests, they should pin down that CheckKey still yields 1, 2, 4 and 8 for the single arrows, and OR'd combinations for several at once. They should also check that GetAnimName and GetEffectName return identical strings for every eSTATUS and eZUGARA pair, including the empty results and the taiko special case.